When a SetNotifications message arrives, the notifications list reloads from the first page but appends the results to the non-modal items already shown. Users end up seeing duplicated notifications. Also, when loading fails, the telemetry records only the inner exception, which is often null, and the list can stay stuck in its loading state. A fresh load should replace the list, failures should be tracked properly, and loading should end on error.

Right now the method that gets notifications always builds its new list from the current non-modal items in Model.Items and then adds the fetched page. That suits paging, where a later skip value extends what is already loaded. But Subscribe calls Get(PageSize, 0) on SetNotifications, so a reload from the first page gets stacked on top of the old items and repeats them. The skip value already tells me which case I'm in. When skipSize is 0, I can start from an empty list instead of the existing items. That keeps one code path for both cases rather than adding a separate reset method, and modal items are still dropped because they simply aren't carried over.

In the catch block, TrackException(e.InnerException) passes null when there is no inner exception, so the real failure gets lost. I'll track e itself. I'll also set Model.IsLoading to false there, because the error path probably skips the place where loading is normally cleared. Tests should check three things: a skip-0 load after items are loaded gives only the new page, a nonzero skip still appends, and a thrown exception is tracked as-is with IsLoading reset.